The check that blocks an incomplete test has the question count fifteen hard-coded, while the same count is kept separately in totalCount. Changing the number of questions means editing both places, and missing one breaks the completeness check. The number should be defined in one place.

Right now the completeness check compares checkBallCount against a hard-coded 15. The comment above it admits that the same count also lives in totalCount, and that each module panel holds fifteen group boxes, gbModN_1 to gbModN_15. If the question set grows or shrinks, someone has to remember to change both. If they forget, the warning "Тест не завершен" fires too early or too late. I'll compare against totalCount and rewrite the comment to call it the single source for the question count. The behavior on an incomplete set stays the same: show the message and return without stopping the clock or locking the answers.

I still need to confirm that totalCount is in scope here and already holds 15 for every module. Otherwise this quietly changes when the warning appears. A test should show that 14 answered questions still trigger the warning, and that 15 answered proceed to scoring.